The automation collection accessors (axes, curves, signals, instruments, collectors, and trigger and layout selection) reject a numeric index unless it arrives as int or double. Some script hosts pass short, byte, long or unsigned integers, so valid lookups fail with an argument error. Any integer type should work.

Today IMAAxesInternal.Item only takes the numeric branch when the boxed index is int or double. A double is rounded with Convert.ToInt32((double)index) and then unboxed with (int)index. Every other type falls through to the ArgumentException built from PLT_Argument_Value_Exception. That includes a boxed short or long holding a perfectly valid position. Unboxing needs the exact type, so (int) on a boxed short would fail anyway. That rules out simply widening the type test. I'll accept the signed and unsigned integer types alongside int and double. Anything that is not already int goes through Convert.ToInt32(object), which handles every one of them in one call. It also keeps the existing round-half-to-even behaviour for doubles. Writing a separate cast branch per type would only repeat the same logic.

The same pattern appears in the curves, instruments, signals, collectors, trigger and layout code, so they all change the same way, along with their comments. The collectors' string lookup stays as it is. Float and decimal remain rejected. A long or uint outside the int range now makes Convert throw an overflow exception. How the surrounding try block treats that still needs a look. Tests should cover short, byte, long and uint indices selecting the right axis, doubles still rounding as before, an out-of-range long, and a string or float still getting the argument exception.